A DSTV position with a shear load has no automated check that it actually gets designed from the standard connection table. The default end plate should be picked for the profile, laid out from the bolt size around the profile, and reported in the results without failure.

The test file already starts a position per application type and runs the calculation. For HSCB it checks resistances, and a theory maps each type to its calculation class. For DSTV, the test setup probably gets an end plate from the standard table, but nothing checks that the result is a real layout. I want DSTV to go through CalculationHSCB and fill ResultsHSCB.DSTV with the standard connection name and geometry that actually surrounds the profile.

The test sets Ved to 100 kN. It asserts that the core type is CalculationHSCB, that the results are not failed, and that DSTV.ConnectionName equals position.HUC.DstvBez. It also asserts that the plate height Hc is larger than the profile height ht and that hscbPts is not empty. I avoid exact dimensions on purpose, because those depend on table data, and these relations should hold for any valid default. The calculation side and how DstvBez is chosen probably need changes elsewhere as well.